When the current sewer code is not in the second code list, the form still splits that code's Rule2 and applies its Rule1 and Rule2 visibility settings. It should then fall back to empty rule parts, one per placeholder, so per-placeholder handling keeps working.

Right now, for every code, this method splits sewercode.Rule2 on commas into ruleParts, then calls ApplyRuleVisibility with Rule1 and UpdateExtraVisibility with Rule2. The comment says ruleParts is indexed per placeholder and needs at least as many parts as there are markers. When currentCode is not in sewerCodes2, that indexing assumption probably does not hold. I will guard the whole block with sewerCodes2.Exists, matching on Code == currentCode. Otherwise I fill ruleParts with empty strings using Enumerable.Repeat, one per entry in characterRanges.

I use characterRanges.Count as the size because it probably matches the number of placeholders. That way later per-placeholder lookups stay in bounds. In the fallback, neither visibility method runs, so the controls keep whatever visibility they already had. I should check that this is acceptable. The file needs System.Linq, which I still have to confirm. A test should load a code that is missing from sewerCodes2 and check three things: ruleParts.Length equals characterRanges.Count, every entry is empty, and there is no exception.